The NFB nesting importer for Solid Edge projects no longer fits the reworked geometry and domain types that other importers and exporters now share. The mirror modes, rotation modes, placement transform and contour constructor it relies on have changed. The importer needs to build again and give the same results as before. Mirrored parts must land at the same sheet positions, allowed rotations must become the same policies, and outer shapes must still come in as closed contours. Existing NFB projects have to keep loading correctly.

Today the importer reads each placement's `angle` attribute and converts it from radians to degrees, rounded to six places. It maps `IsMirrored="True"` (case-insensitive) to `MirrorMode.Mirrored` and anything else to `MirrorMode.Identity`. It then moves the part's reference point with `Similarity2D.FromPlacement(rot, m)` and adds that to the sheet-relative position. `RotationFrom` turns the collected angles into a policy: `FreeAndExplicit` when the list is empty or any angle is negative, `Fixed` when the only angle is 0, and otherwise `Discrete` with 0 added to the front when it is missing. Shapes become `new Contour(segments, isSimple: true)`. All of these names have changed in the shared types, so this file must follow.

Most of the work is a straight rename: `Horizontal`/`None`, `Free`/`List`, and `isClosed`. The renames are only correct if the meaning is the same, so I still need to check two things. First, that `Horizontal` mirrors across the same axis the old `Mirrored` did; otherwise mirrored parts would flip the wrong way. Second, that `Free` still allows explicit angles the way `FreeAndExplicit` did. `FromPlacement` now takes two more arguments. I pass 0 and 0 because here I only want the rotated and mirrored reference offset, and the placement offset (`refX - rx`, `refY - ry`) is added separately. A nonzero value would count that offset twice. That those two arguments are a translation is my reading and needs a look. Using `isClosed: true` fits because the segments form a closed ring.

Tests should load an NFB with a mirrored, rotated part and check its final X and Y position and its mirror mode. They should also cover the rotation policies: a negative or missing angle gives `Free`, a lone 0 gives `Fixed`, and angles like 90 and 180 give `List` with 0 first.